The UDP socket wrapper has small pieces of noise that make it harder to read. The send method stores the result in a throwaway local before returning it. The scope-stripping code in the receive callback calls ToString on a value that is already a string. Tidy these so the code says what it does, with no change in behaviour.

Right now send passes the data to udpClient.Send, puts the byte count in a local len, and returns len on the next line. The local adds nothing. In ReceiveCallback, the link-local scope is removed by splitting the address text on '%' and taking element 0. That element is already a string, yet it gets another ToString call, and the whole expression sits in extra parentheses. This is part of a wider tidy-up across the solution that drops redundant casts and temporaries.

I'll return the Send result directly and drop the extra ToString and the parentheses. Both are pure simplifications. The return value is the same, and the element taken from Split is the same. An address without '%' still gives the whole text back, so IPAddress.Parse behaves exactly as before. A test should check that send returns the byte count and that "fe80::1%12" still arrives as fe80::1.